Several weapon tests assert on internal helpers and implementation details rather than on what a player sees in the game. One checks the name-cleaning helper directly. Another pins the exact Progressive ladder layout inside the mode-change test. A third makes pickup and switch attempts only at a point where they tell us little. I want these tests to describe observable behaviour instead. Item rules should be checked at the moment a dropped weapon is actually lying on the ground, and the Progressive ladder check should live with the hotkey that rebuilds it. That way refactors of internals stop breaking tests that still describe correct gameplay.

Right now `Changing_the_mode_rebuilds_the_ladder_and_rearms_every_player` does two jobs. It checks that switching to Progressive prints "Mode set to Progressive!" and rearms players. It also pins the category order against `WeaponPool.ProgressiveCategories` and insists that Melee sits at exactly index 19 of 20 tiers. With the secondary chance at 100, it further asserts `WeaponPool.IsOneHanded` on the primary before checking that a secondary clone sits in the left hand. That left-hand check already shows the player was given a secondary, so the one-handed assertion adds an internal detail, not behaviour. Separately, `CleanWeaponName_gives_the_prefab_name_of_a_spawned_copy` tests a string helper that no player ever sees.

I plan to move the ladder-shape check to the test that drives the F9 hotkey. There, setting Progressive and pressing F9 should produce the mode message a second time. The category order should still match `ProgressiveCategories`, and Melee should not land on tier 18. That test lives in another class, so `Categories` has to become `internal` rather than private for it to reuse the same helper. I'd rather share the helper than duplicate the tier-to-category projection. The mode-change test is then left with the message and the rearming.

In the mine test, player `a` drops the proximity mine. After 0.1 s it tries `RightHandPickup` and `SwitchWeapons`, and the test asserts its hand stays empty. It proves little, since only the right hand is checked and the only nearby item is the one just dropped. The stronger place is after the ladder changes and p[2] drops its weapon. At that point I want p[2] to try both `RightHandPickup` and `LeftHandPickup`, and p[1] to try `SwitchWeapons`.

I then check four things. A "Grenade(Clone)" ItemBehaviour exists with no parent, so the item really is on the ground. Both of p[2]'s hands are still empty. p[1] still holds "ProximityMine(Clone)". p[1]'s left hand is empty. So neither hand can grab a ground item, and switching does not conjure a second weapon. The existing assertion that p[2] gets a grenade back after 1.6 s stays as it is. I take `c` and `b` as locals for the two pickups to keep this readable.

I also need a look at what else depends on these details. The other test files are moving off `FindKillerPlayerId`, the reflection sweep over patch prefixes, and hand-rolled `SetKiller` plus `ExplodeServer` calls, toward a shared `World.Explode`. Nothing here uses those, but the F9 test's `Count` over output needs to exist for the double-message assertion. The tests should pin down the ground item's parentless state, both hands empty after pickup attempts, and the held mine surviving a switch.